When a purchase writes its Stock row, the NumberS and NumberNS values may not agree with the quantity actually recorded in Number. NumberS can be larger than Number, or the two parts may not add up to it. The split should always stay within the row's Number and add up to it, so stock reports remain consistent.

When dNumber is positive, this code inserts a Stock row built from dNumberNS, dNumberS and dNumber. The split values come from earlier logic, and nothing here forces them to fit the final dNumber. That logic probably adjusts dNumber after the split is set. If so, the row can hold NumberS greater than Number, or NumberNS + NumberS different from Number. Right before the insert, I'll cap dNumberS at dNumber with Math.Min and set dNumberNS = dNumber - dNumberS. The parts then sum to Number by construction, and the S portion takes priority.

The other option is to trace back through the upstream branches that set the split and fix each one. Fixing it at the single point where the row is written is simpler and covers every branch. The production path gets part of the same treatment. It clamps NumberS against the remaining quantity, and when NumberS is zero it assigns all of the remaining quantity to NumberNS.

One edge case is dNumberS = 0: the whole amount goes to NumberNS, which is correct. Another is a negative dNumberS, which would carry through to the row. I still need to check whether earlier code can ever produce one. A test should insert a purchase where the split exceeds the quantity, then assert that NumberS ≤ Number and NumberNS + NumberS = Number.